The call-ownership removal pass logs its progress at the wrong notification levels, so its messages do not line up with the other call-record sync steps. The start and finish messages use Information, and the "Loading logged changes." message is tagged Warning even though nothing has gone wrong. This makes routine progress look like a problem and skews filtering by level in the service manager log. Routine progress should be reported at the same levels the other sync processes now use, and no longer as a warning.

Right now ProcessChanges reports "Removing old call ownership." and the closing "Old call ownership removed." line, which includes TotalUpdated, at NotificationLevel.Information. LoadCallOwnershipChangeList announces "Loading logged changes." at NotificationLevel.Warning. That last one is simply a mislabel: loading the change list is a normal step, not a warning condition. Elsewhere in the sync code, the other processes' summary messages are being moved onto the ServiceManagerLogging.NotificationLevel set, using Standard for their "process updated N records" lines and Detailed for fine-grained messages. This file should follow the same scheme.

I'll map the two start/finish messages to Standard, because they are the same kind of summary the other processes now report at Standard. I'll put the loading message at Minimal. It is an intermediate step, so Standard would make it as prominent as the summaries, and Warning is plainly wrong. Minimal seems the right fit, though I should confirm what Minimal means on the filtering scale before settling on it. The message text, the UpdateProgressTotal(0) reset, and the delete-per-item loop all stay as they are; only the level arguments change.

I still need to check that Standard and Minimal exist on this enum and that nothing else in this namespace still refers to Information or Warning for progress messages. A test should capture the level passed with each of these three messages, assert Standard, Standard and Minimal, and confirm the message text, including the TotalUpdated count, is unchanged.